Some helper routines in the presentation control panel are hard to read. The two routines that strip stale items from slides and from the presentation call their list parameter "oldTargets" and talk about "targets" in their comments, yet they handle generic items. The saved-presentation check also stores its value in a temporary variable named "test". Tidy these so the code says what it does, with no change in behaviour.

The routines removeOldItemsFromSlides and removeOldItemsFromPresentation take an ArrayList of old entries and, for each string in it, call clearAllLinksFor with the slide tag or removeFlagFromPresentationTag with the tag. Nothing in them is tied to targets, and the method names already say "items". The parameter name oldTargets and the "old targets" comments are probably left over from an earlier, narrower use. I'll rename the parameter to oldItems and change the comments to match. Callers pass it by position, so probably nothing outside these two methods needs to change, though a quick search for named arguments is worth doing. The showDialogs handling, the Count check and the loop stay exactly as they are.

Further down, the check for whether the current presentation has been saved copies fCurrentPresentation.FullName into a local named test only to compare it with "". I'll compare the property directly against "" together with the existing Path check. This reads FullName the same number of times as before. The surrounding try/catch already covers a COM property that throws, so reading it twice within the same guard and the same null check adds no new failure path. The result should be the same for an unsaved presentation (empty FullName or Path), for a saved one, and when the property access throws. Existing behaviour tests, if there are any, should pass unchanged, since this is purely a readability cleanup.